The catalogue web API client takes its request payloads as plain `object` for both `GetCatalogueItemDetailsPaged` and `GetCatalogueMappedComponents`. So does its interface. Callers can pass anything, and a wrong payload only shows up at runtime when the server rejects or misreads it. These calls should accept only the proper catalogue request contracts, so that the compiler catches mistakes and the API surface documents itself. The same cleanup is being done across the other PMS service clients.

Right now the catalogue service class hands any `object` to `PostAsJSon<TResponse, object>` for the two POST endpoints, `api/v1/SSCatalogueAPI/GetCatalogueItemDetailsPaged` and `api/v1/SSCatalogueAPI/GetCatalogueMappedComponents`. Nothing checks that the body matches what the server expects. The proper request contracts, `CatalogueItemDetailRequest` and `CatalogueMappedComponentRequest`, live in the `DataServiceContracts.Custom.PlannedMaintenance` namespace. I'll import that namespace and narrow both parameters to those types. I'll also pass the types as the second generic argument to `PostAsJSon`, so the serialized type is the declared contract and not `object`. The response types stay as they are: `Task<object>` for the paged item details and `List<CatalogueMappedComponentResponse>` for the mapped components. Tightening responses is a separate step.

The interface has to change in step, or the class stops implementing it. I'm doing the same thing for the other clients: the e-permit, location QR detail and work-basket calls. Callers that currently build anonymous objects or pass loosely typed values will stop compiling. I still need to find each call site and switch it to the contract type, with the same property names, so the JSON on the wire stays the same. Serialization through a concrete type could drop or rename members that an anonymous object carried, so that needs checking. A test should confirm that a populated request serializes to the field names the endpoint expects, and that the posted route strings are unchanged.